The shop's rows of four each repeat a bounds check before reading an item id: past the last id, the cell gets 0. The same check appears in three row-update handlers. The id arrays should accept any index up to their capacity, the way fixed value arrays already do, so the trailing cells of a partial last row read 0 without a guard.

Each of the three row handlers in ShopScene computes idx as param.index * 4 + i. It reads ids[idx] only when idx < ids.Count and uses 0 otherwise, then looks up the product with GetSimpleProductByItemId. The guard exists because a FastValueArray indexer is bounded by Count. Only FixedValueArray overrides Limit to allow indexes up to Capacity. Since PlayData fills every slot after Clear and Resize keeps them, slots past Count already hold 0. The guard duplicates what the array could provide.

I'll move the Capacity-based Limit override from FixedValueArray up to FastValueArray. FixedValueArray inherits it, so its behaviour does not change. Then I'll drop the ternary in all three handlers. One other option is a shared helper in ShopScene that keeps the guard. That leaves two rules for the same kind of array, so I prefer to move the override.

Some things still need a look:
- Other FastValueArray users may depend on the indexer rejecting indexes past Count.
- Every id array the shop reads must be filled that way, or a stale value could appear instead of 0.
- Capacity must cover a full last row, or idx could pass it.

A test should check that a partial last row gives id 0 in its trailing cells. It should also check that an index at Capacity is still rejected.